In HKClothManager, the loop that finds equipment slots 1 through 6 with no new item uses a local boolean named just "flag". The name hides what it tracks. It should say plainly that the slot is already occupied, so the empty-slot logic reads clearly for later maintenance.

The loop walks slot numbers j from 1 while j is below 7. For each slot it scans HKClothManager.newItemsDataLs. If an item's equipment_position cast to int equals j, it marks the slot and breaks. For slot 1 it also counts an item whose position is 9, which probably stands for another weapon-type position sharing that slot. Any slot left unmarked is added to list. The logic is right, but the boolean is called "flag", so a reader has to trace both branches to learn that it means "some item already occupies this slot."

I'll rename it to isFilled. That matches the list.Add on !isFilled and needs no comment to explain. This is only a rename of a local, with every comparison, the break points and the special case for position 9 left as they are. Nothing outside the method can see the name, so nothing else changes. Any test should still show that the same slots come out empty for a given newItemsDataLs, including slot 1 counting as filled when an item has position 9.